The update check always downloads its control file from its own fixed address, so it cannot be pointed elsewhere, for instance at a local copy when testing. Also, when that download fails, nothing is reported. Both should change: a configurable source and a visible no-connection outcome.

GetControlFile resets bNoConnect, sets up a WebClient with caching turned off, and fetches the control file from sRemotePath, whose value is fixed inside CheckForUpdate. I want a setting in Common, sUpdateServer, that is empty by default. When it holds a value, GetControlFile copies it into sRemotePath before the download starts. I apply it there rather than editing the stored default so that an empty setting leaves the class's own address untouched. Other code that reads or writes the setting still needs a look.

The completion handler only does work under its first condition, which probably covers a successful download. When e.Error is set, it falls through silently, because the Catch for WebException only sees synchronous exceptions. I'm adding an ElseIf for e.Error IsNot Nothing that calls the existing NoConnection(sender, e), so async failures go through the same path as other connection errors. A test should point the setting at an unreachable address and check that the no-connection path runs. A second test should point it at a local control file and check that the version comparison still works.